The embed/de-embed table dialog misbehaves in several places. If a row is deleted while another row is open for modification, the later Apply changes the wrong row, or a row that no longer exists. Saved rows whose circuit type is one of the LC topology labels (L(S)-C(P), L(P)-C(S), C(S)-L(P), C(P)-L(S)) are not read back as LC circuits. Touchstone file paths keep stray surrounding whitespace. Printing a table that spans pages drops or repeats groups. Edits should land on the intended row, saved tables should reload faithfully, and multi-page printouts should be complete.

Start with the delete handler. deleteNetworkButton_Click removes the selected row by index and re-enables buttons, but the dialog also keeps isModifyItem and itemIndexToModify for a row the user has open for editing. Removing a row above that one shifts it up by one, so the stored index then points at its old neighbour. Removing the row itself leaves the index pointing at whatever slid into that slot, or past the end. I capture the delete index before calling RemoveAt. If a modification is pending and the deleted row comes earlier, I decrement itemIndexToModify. If the deleted row is the one being modified, I clear isModifyItem so Apply does not write into an unrelated row. A row deleted after the edited one needs nothing. The sibling dialog has the same handler and the same fields, so it gets the identical fix.

The row parser switches on a circuit-type string. Only "LC_Circuit" reaches the branch that reads sItems[3] and fills the LC configuration. Rows carrying one of the four topology labels (L(S)-C(P), L(P)-C(S), C(S)-L(P), C(P)-L(S)) probably never reach it. My guess is that the table writes that label into the type column for LC rows, but that needs a look. Adding those labels as extra case labels on the LC branch routes them through the same sub-parsing without copying it. The inner switch still decides the topology from sItems[3], so these labels only have to reach it.

The S2P and S4P branches assign sItems[4] raw, while sItems[3] and the S2P swap flag in sItems[5] are trimmed. Any padding from the column text ends up inside the file path and can break the later file open. Trimming it matches how the neighbouring fields are handled.

Printing is the larger part. The page handler walks groups 1 to 10 and uses paired flags: skipGroupN marks a group as finished or not to be drawn on this page, and skipGroupNHeader marks the group that ran past the page end and continues on the next page. When group 2 overflows, the code only sets skipGroup1, so groups 3 to 10 can still be drawn further down the same, already full, page. Group 10's overflow branch lists every other group except 8. I make both complete.

The reset at the end of a page is the real cause of lost or repeated groups. Today only skipGroup2 is cleared, so a group skipped because an earlier one overflowed stays skipped on later pages and never prints. I could clear everything, but that would reprint finished groups. The correct set is the groups after the overflowing one, which have not started yet. So I walk from group 10 down and clear each skipGroupN until I reach the first group whose header flag is set. That group and every earlier one keep their flags. I still need to check where the header flags themselves get reset, so one overflow does not carry over to a later group break.

A test should pin the delete cases: deleting above, at, and below a row pending modification, then Apply, and checking which row changes. It should also reload a saved table with each LC topology label and with padded S2P/S4P paths. For printing, force a page break inside group 2 and inside a late group. Then check that every group appears exactly once across the pages, and that no group is drawn below an overflowing one on the same page.